Quest setup and settlement break in several ways. If a portal object or the boss is missing from the scene, starting a quest throws a null reference error. A second quest manager being destroyed can wipe out the live singleton reference. Boss gold count divides by zero when monster gold is zero. Experience is also inconsistent: in joystick mode the exp rate gets truncated to a whole number and the exp potion is ignored, and the two modes report different account levels. Quests should start and settle without crashing, and bonuses should be applied correctly.

When a quest starts, the setup code calls GameObject.Find for "Portal_S_1", "Portal_E_1", "Portal_S_2", "Portal_E_2" and "Portal_S_3" and reads transform.localPosition straight off each result. It also reads _boss.gameObject without checking it. A stage with one or two steps may simply not contain every portal, and the boss may not exist yet. Any missing object throws before the battle camera is even created. I'll put the lookup in a small private helper that returns the local position, or Vector3.zero when the object isn't found. For the boss I'll use a null check with a fallback to zero. I'm choosing a zero fallback over aborting because these values only feed the step distances and end positions. The GetAllStep() branches then overwrite the entries that matter for shorter stages. For those stages, a zero distance is harmless, while a crash is not.

OnDestroy currently sets Instance to null unconditionally. If a duplicate QuestManager is created and destroyed, for example on a scene reload, it clears the pointer to the manager that is still alive. Guarding with Instance == this fixes that without changing anything for the normal single-instance case.

The exp logic is split across two places and the modes disagree. During play, GetExp adds raw exp in joystick mode, using the accountLevel field. In the other mode it multiplies by HeroUIStateAdv.Instance.ExpPotionRate when that rate is positive, using UserInfo.Instance.UserInfoData.accountInfo.level. At settlement, the joystick branch computes _getExp * (int)_expRate. That cast truncates a fractional rate before multiplying, so a 1.5 rate behaves like 1. The potion never applies in joystick mode at all.

I'll make GetExp mode-agnostic: add the raw exp to _getExp and pass the UserInfo level. In the joystick settlement branch I'll compute the multiplier in float space. That means _expRate times the potion rate, where the potion rate falls back to 1 when HeroUIStateAdv.Instance is null or the rate is not positive. I'll truncate only the final product, then award the difference ah - _getExp, again with the UserInfo level. Because GetExp no longer applies the potion for the non-joystick mode, I still need to look at the settlement else branch. It must apply the potion rate there, or non-joystick players lose the bonus they had before. The accountLevel field may now be unused by these paths, so its other callers need a quick check.

GetBossGoldCount returns _bossGold / _monsterGold, which throws DivideByZeroException on integers when no monster gold was collected. Returning 0 in that case is the natural answer for "how many monster-gold units the boss gold represents". It also keeps the result screen from crashing.

Tests should cover several cases. One is starting a quest in a scene missing one or more portals and with _boss null, checking that setup completes and the affected positions come out at zero. Another is destroying a second manager and checking that Instance still points to the first. GetBossGoldCount with _monsterGold == 0 should return 0. Joystick settlement with a fractional _expRate, with and without an active potion, should yield the floored float product. A check that GetExp adds exactly the passed amount in both modes pins down the new split of responsibility.